The NetScaler connector's doc comments and inline comments are written in Swedish. The rest of the connectors codebase is being brought to English, and the F5 and Fortigate connectors are getting the same treatment at the same time. Anyone reading or reviewing the NetScaler connector who does not read Swedish cannot follow its documented intent: how it signs in, what the upload, create/update and save steps do, or why RemoveAsync deliberately does nothing. The comments should say the same things in plain English, with no change to behaviour.

The NetScaler connector talks to the appliance over Nitro REST. Several comments explain it, and all of them are in Swedish: the class summary, the TestConnectionAsync summary, the three numbered step comments in the deploy path, the UploadAsync summary, the ParseCertKeys summary and the trailing comment on RemoveAsync. They describe the following. Sign-in uses the X-NITRO-USER and X-NITRO-PASS headers. Files are uploaded under new timestamped names. The certkey is fetched and then either updated or created. The configuration is saved so the swap survives a restart. The version endpoint is used as a light ping. Expiry comes from clientcertnotafter, otherwise from daystoexpiration. RemoveAsync leaves the certkey and files in place.

The problem is readability. Other connectors, such as F5 and Fortigate with their Russian comments, are being moved to English in the same pass, so the codebase should end up with one comment language. I am not touching any code. The task is only to translate, faithfully, so that the English claims nothing the code doesn't do.

I want to be careful with step 2. The Swedish reads roughly "certkey exists? create otherwise, update if it exists." The code does a GET on the certkey and then chooses between update and create. I phrase it as "update it if it exists, otherwise create it", which keeps the same meaning and reads more naturally. For step 3, "otherwise the change is lost at restart" keeps the reason the save matters. The ParseCertKeys summary calls it a pure function. I keep that wording, because the method takes its inputs, including utcNow, as parameters. I also keep the guillemets around the header names as they are, since that only affects presentation.

There are alternatives. I could drop the comments, or rewrite them into fuller documentation. Dropping them would lose real information, such as why the config save exists and why removal is a no-op. Rewriting would mix a documentation change into what should be a translation that is easy to review. So I keep the structure one to one: same comment positions, same numbering, same XML summary tags.

Nothing functional changes, so there is nothing new for a test to pin down. The existing tests, probably including any that cover ParseCertKeys, should still pass unchanged, since no method bodies are touched. It is still worth building to confirm the XML doc comments stay well-formed. The one summary that spans two lines needs its closing tag kept intact.